The creator profile page can throw a null reference error when it first renders. The markup reads the external links and the post lists, both the loaded lists and the filtered ones for display, before the profile data has finished loading. Until that data arrives, the page should render cleanly with nothing in those sections, and it should no longer fail on the initial render.

In the Profile component, `Links` and the ten post lists are declared without initializers. They are `posts`, `exclusivePosts`, `payToViewPosts`, `subscribedPosts`, `purchasedPosts` and their matching `...ToDisplay` lists, so each starts out null. Blazor renders the component once before the async load finishes. Any markup that iterates these lists or reads `.Count` on them during that first pass probably dereferences null. The likely fix is to give each field an empty list, so the pre-load render sees "no items" rather than null. I could add null checks in every place the markup uses them, but that scatters guards across the template and is easy to miss when a new tab is added. Initializing the fields fixes all uses at once. I'm leaving `profileDetails`, `channelInfo` and `creators` alone for now, though they probably deserve the same look. I'll update the doc comment to say the lists are empty until the profile loads.

One thing still needs checking. Any code that tests these lists for null to mean "not loaded yet" would now see an empty list and may act as if loading already happened. The loading code probably replaces the lists rather than appending to them, and I should confirm that so data is not duplicated on reload. A component test should render Profile with a data service that has not completed yet. It should assert that there is no exception and that the post sections are empty, and then that they fill in once loading completes.